Two problems in the structure UI. First, in combat mode a structure's slots are counted from the local player's data, so a defender's paid extra slots are missing and the count is wrong. Second, every time the panel is set up for a structure it attaches its assignment and banish handlers again, so the callbacks fire more than once. Slot totals should come from the structure's owner, and each handler should fire once per event.

When the panel sets itself up for a structure, it fetches the accommodation data. Then it attaches OnAssignChanged to assignmentManager.OnAssignment and OnAutoAssign, and OnBanished to userRefugeeManager.OnBanish. It never detaches them first. If this setup runs again for the same panel instance, the handlers stack up and each event triggers several refreshes. The simplest fix is to unsubscribe each handler just before subscribing it. In C#, removing a handler that isn't attached does nothing, so this is harmless on the first run and keeps exactly one subscription after that. I'd still like to check that whatever teardown code exists also unsubscribes, but this guard alone stops the duplicates.

The slot display calls GetTotalSlotCount with userDataManager.GetLocalUserData(). The nearby comment says the total includes paid extra slots, and those belong to whoever owns the structure. In combat mode the owner is the defender, so I'll pass combatModel.DefenderData when isCombatMode is true and keep the local data otherwise. I'll update the comment to say it uses the owner's data. A test should confirm two things: a defender's structure shows the defender's extra slots during combat, and repeating the setup leaves one handler call per assignment or banish event.